The WELVIREL input table of a QUAVIDEX object has no ordering. Entries stay in whatever order they were added, which makes the table hard to read and compare. We want a way to sort it by device type, device index, DB, bit position and entry type. Entries with equal keys should keep their current relative order. The mappings that refer to entries by position must follow every entry that moves; otherwise sorting would silently rewire inputs. Objects of any other type must be left alone.

Nothing in this part of the code orders `kdf.welvirelItemsIn` today. The QUAVIDEX object model it relies on (`eObjectType`, `kdf.welvirelItemsIn`, `quavidex`, `QUAVIDEXConfigurationWindow`) belongs to another program. So I put the new static routine behind the `WELVIREL_CONFIG_MODEL` symbol and note that nothing calls it yet. I act only when `eObjectType` is QUAVIDEX. I build the target order with a LINQ `orderby` on `deviceType`, `iDeviceIndex`, `iDB`, `stBiSt` and `eType`. That ordering is stable, so entries with equal keys keep their relative order, and I call `ToList` to take a snapshot.

The table is an observable collection with `Move`, so I reorder it in place rather than clearing and refilling it. Clearing and refilling would lose the link between positions and mappings. I walk the snapshot. For each entry, I compare its current index in the live table with its index in the sorted list. When the two differ, I call `ChangeQUAVIDEXMapping` before the `Move`, while `ndx` is still the old position. I pass a direction of 1 when the entry moves down and −1 when it moves up. Because the loop runs over the snapshot, the `Move` calls do not disturb the iteration.

One edge case is `IndexOf`: it returns the first equal entry, so the same instance listed twice would resolve to its first position. I add a comment saying so. Whether `ChangeQUAVIDEXMapping` handles each (new index, direction, old index) combination correctly still needs a look in that window's code.

A test should cover three things. First, an unsorted table ends in key order. Second, ties keep their original order. Third, `ChangeQUAVIDEXMapping` is called with the old index and the right direction for each moved entry. A non-QUAVIDEX item must stay unchanged.